The slot-rebuilding teardown is copied three times in MainMenu: in the rider-buying branch, in the "select-rider" branch, and in AddSlots. Each copy loops over the clones and the BuySlot, clears their names, destroys them and resets slotObjs. Only one copy carries the comment explaining why the names are cleared. Any fix to this logic has to be made three times. I want a single shared teardown so the three paths cannot drift apart, with behaviour unchanged.

Right now each of the three call sites loops from index 1 while a is less than slots + 2. For each entry it sets slotObjs[a].name to an empty string, calls Destroy, and then replaces slotObjs with a new list before calling createSlots. Index 0 is the template, which createSlots re-adds. The renaming matters because Destroy only takes effect at the end of the frame. Without it, createSlots could look up the template by name and find a clone that is about to disappear. That explanation lives only in the first copy, so someone editing the other two could easily drop the rename without knowing why it is there.

I will move the loop and the list reset into one private helper next to AddSlots, bringing the comment with it. Each site will call the helper and then createSlots itself. AddSlots still has to increment slots and save it to PlayerPrefs between the teardown and the rebuild, so the helper should not call createSlots. The helper reads slots at call time. In AddSlots it must run before the increment, which keeps the original order. A quick test: buy a rider, select a rider and add a slot, and check each time that there is exactly one template plus the expected clones and BuySlot, with no stale objects.